The string-table lookup is called under an unclear name, tTVXHnELMg, in this file and others, while some files call it GetString. Callers, including the reCAPTCHA secret lookup, should use one readable, consistent accessor name so the code is easier to read and search. Behaviour must stay exactly the same.

IsCaptchaAnswered builds the secret by passing the portal's GoogleRecaptchaSecretKey to DataAccess.DecodeData. It also passes three entries looked up through StringTable.StringLookup.tTVXHnELMg at indices 21556, 21624 and 21660, plus 2, "." and 128. The gallery token code, the HTML page builders and the reflection helper use the same unclear name. The meta-header code uses GetString. So one accessor goes by two names, and one of them says nothing. I rename the accessor itself and update every caller, rather than adding an alias beside the old names. An alias would leave both spellings in use and keep the confusion.

This is a pure rename. Every index and every other argument, including the DecodeData parameters, stays exactly as it is, so the returned strings do not change. The main risk is a caller I miss. Files I don't have open probably still use either old name, so I need to search the whole project for both before building. A test should check that the accessor, under its new name, returns the same string as before for a sample of indices. The reCAPTCHA check and gallery token replacement should also give the same results as before.